On the last step of a quarter-turn the tunnel builds its rotation twice: once from the current angle and direction, and again from the quarter count. The two can drift apart. The final step should use the same rotation as every other step, computed in one place.

Each step builds r from segno and angolo around Vector3.forward. When angolo reaches angolo_finale, the branch updates quarti_fatti, snaps transform.rotation to a multiple of 90 degrees, clears giro and resets Global.is_rotating. It also overwrites r with AngleAxis(90f * giro.quarti). That second formula depends on angolo being clamped to angolo_finale and on angolo_finale matching 90 times the size of giro.quarti. If either is not true, r on the last step no longer matches what the normal path would give, and whatever uses r afterwards gets a different value than the steps before it.

I will drop the overwrite so r keeps coming from segno * angolo. I will update the comment to say that r already holds the whole turn. I still need to check where angolo is clamped and how angolo_finale is set, so that the whole-turn claim is true. I also need to check what reads r after this branch. A test should run a positive and a negative turn of one or more quarters. It should check that r on the last step equals the full turn in the right direction, and that quarti_fatti wraps into the range 0 to 3.